The partial class SpreadsheetConverter2Oox uses many short, opaque method names, for example fa, fb, fc, vz and qx. That makes the converter very hard to read, review or debug: a call site or a stack frame says nothing about what the method writes. In this file, the helper that writes a gradient fill's rectangle and the helper that writes a color's alpha element should get names that describe what they do. Doc comments and closing-brace markers that mention the old names should use the new ones. Behavior and output must not change.

This file holds two private static helpers on SpreadsheetConverter2Oox. fa takes the runtime and a navigator and writes a rectangle whose offsets are in thousandths of a percent, working from gradient fill data. fb takes a transparency string and writes an a:alpha element. Its doc comment says an empty string writes nothing, and a comment in its body says an exact "0" is written literally. Any other value is multiplied by 1000 and formatted with the format that wi returns. The code already explains itself well enough. The names are the problem. I am renaming fa to WriteGradientFillToRect and fb to WriteColorAlpha. The call to wi becomes a call to AlphaValueFormatter, so the comment that names that formatter changes with it. The trailing "// fa" and "// fb" markers also need to follow the new names.

This is one pass of a project-wide rename, not a separate fix. Sibling files get the same treatment: fc, fg, sp, vz, iw and the many template dispatch targets all get descriptive names. Since these are partial-class privates, every caller can live in any file of the class. I still need to check that whatever calls fa and fb gets updated, and that wi is renamed where it is declared. Otherwise the build breaks. I also need to make sure the new names don't collide with existing members of the partial class. I could add wrapper aliases instead, but that leaves the opaque names alive. A straight rename keeps one name per method.

Nothing in the method bodies changes. The multiply-by-1000 formatting, the NaN pass-through for non-numeric text, the literal "0" path and the namespace declarations all stay as they are. The misspelled parameter tranparency stays too, so the rename remains purely about the method names. A test should confirm the output is byte-identical before and after on sample spreadsheets. The samples should include gradient fills and transparency values of "", "0", "0.0", "50" and a non-numeric string.